DockHost and TabbedMdiHost each carry their own copy of the logic that runs when their Child property changes. That logic drops the old child from the logical children, detaches the new child from any split container that holds it, and then adds it. The two copies can drift apart. I want one shared implementation so both hosts keep behaving identically when a child is swapped.

Today, when ChildProperty changes, OnPropertyChanged in DockHost and in TabbedMdiHost run the same block. If the old value is a Control, it is removed from LogicalChildren. If the new value is a Control, it is removed from the Children of the container returned by GetParentSplitContainer() when its Parent is a SplitContainerPanel, and is then added to LogicalChildren either way. The code is duplicated line for line, so a fix made in one place can easily miss the other. DockHost still has to keep its extra behaviour after the swap, which recomputes the kind unless a change is suppressed or a layout update is pending.

I'll put the shared step in an internal static method on DockHost that takes the logical children list and the change args, and have both hosts call it. A common base class would be heavier, because the two types derive from TemplatedControl with different interfaces. The method must keep the null-safe handling: a null old or new value is skipped, and a parent that isn't a split panel is left alone. A test should swap a child that starts inside a split container into each host, then check that it has left the container and is the host's only logical child.